In TableMgr, the code that counts how many missions an episode has walks EpisodeCtl.missionIdx with the number 12 typed in directly, and this happens in six places. If the number of mission slots per episode changes, these loops either skip slots or run past the array, so the mission counts become wrong. All six loops should cover exactly as many slots as the configured per-episode mission limit, so that the count stays right when that limit changes.

Each of the six blocks works the same way. It takes MissionInfoCtl.mSelectIdx away from saveMIdx, resets allCount and curCount, and loops i from 0 up to but not including 12. Every entry of EpisodeCtl.missionIdx[i] that is not -1 adds to allCount. The 12 is a bare number copied into every block, so it is easy for it to drift away from the real size of missionIdx or from the per-episode mission limit the rest of the game uses.

I want the loops to use the named limit MISSION_MAX instead of the number. I am assuming MISSION_MAX is already defined where TableMgr can see it, because no other file changes with this. I still need to check where it is declared and that its value matches how missionIdx is sized. If missionIdx is allocated with fewer entries than MISSION_MAX, the loops would read past the end of the array. I could use missionIdx.length instead, but that ties the count to however the array happens to be allocated rather than to the game's idea of how many missions an episode holds. The named limit also keeps these loops in step with other code that probably uses it. A shared helper that returns the count would remove the repetition, but I am keeping this change small and leaving the surrounding save-index arithmetic as it is.

For edge cases, a test should load an episode with some slots set to -1 and check that allCount equals the number of entries that are not -1. It should also check that no loop goes past the array length when MISSION_MAX and the array size are equal.